The menu panel switcher selects cases by named index constants (map, garage, store, options, quit) but then shows panels and highlights buttons using bare numbers. The options and quit cases use 4 and 3, an order that differs from the case order, which is easy to misread or get wrong. If the constants' values or the panel order ever change, the wrong panel and button light up with no error. The switch, the hide-all routine and the fallback to the map when no race is configured should all refer to the same named indices, so the layout is defined in one place.

Today `SwitchPanel` branches on `MAPINDEX`, `GARAGEINDEX`, `STOREINDEX`, `OPTIONSINDEX` and `QUITINDEX`. Inside each case it calls `Panels[n].ShowPanel()` and `ChangeBtnColor(n)` with a hardcoded number. The options case uses 4 and the quit case uses 3. `DisableAllPanels` hides `Panels[0]` through `Panels[4]` by number. The code that returns to the map, when `Database.RaceInformation.SceneName` is empty or `LevelConfig` is null, calls `SwitchPanel(0)`. So every index appears three times: once as a constant in the case label and twice as a literal in the body. Nothing ties the two together. If someone renumbers a constant or reorders the `Panels` array, the switch still compiles but shows the wrong panel and highlights the wrong button.

The fix is to use the constant in every place that now has a literal: the `ShowPanel` and `ChangeBtnColor` calls in each case, including the default fallback to the map; the five hides in `DisableAllPanels`; and the `SwitchPanel` call in the map fallback. I keep the explicit calls in `DisableAllPanels` and do not change it to loop over the array. The comment there says `Panels` must hold at least five entries, one per index constant. Naming each constant keeps that contract readable, and a loop would silently also hide any extra panels. I also leave the switch structure and the `CurrentPanel` assignments alone.

I need to check the values of the constants before trusting this. The options and quit cases used 4 and 3, so this only keeps current behaviour if `OPTIONSINDEX` is 4 and `QUITINDEX` is 3, and likewise 0, 1 and 2 for map, garage and store. I expect that is the case, but I have to confirm it. If any constant differs, this change alters which panel appears, and I need to fix either the constant or the Inspector order of `Panels`. `ChangeBtnColor` also takes the same index, so the button array probably has to follow the same order. That still needs a look.

A test should call `SwitchPanel` with each constant and assert three things: the panel at that index is shown, the others are hidden, and `CurrentPanel` matches. An unknown index should fall back to the map. The empty-scene path should end on the map panel.